Several spots in the FR_MANT maintenance form still choose between two values with the inline If(condition, a, b) operator. These are the label font name, the clamping of a label's tab index when it exceeds the number of tabs, and the "1"/"0" flag written into the ENL_ link text boxes. We want every one of these written as ordinary If…Then…Else statements, as is being done in the other modules, so the code follows one style throughout. Behaviour must not change: same fonts, same tab placement, same flag values.

Today the label-building loop passes the font name straight into the Font constructor through an If() expression. When FNOLBL is empty (Nada returns true), it keeps Lbl.Font.Name; otherwise it uses Cadena(Fila("FNOLBL")). Further down, if the label's TABLBL value is greater than Tabs, it is reset inline to 1 when there are tabs and to 0 when there are none. In the link-marking block, the ENL_ text box gets "1" or "0" depending on Existe. All three are pure value selections. The ternary If() only evaluates the chosen branch, so rewriting them as statements keeps the same semantics. The only visible difference is that the Texto(...) lookup for the ENL_ box now appears in both branches, but only one branch runs.

For the font, I can't put a statement inside the constructor call, so I need somewhere to hold the chosen name. I'll declare a local String next to Estilo and Tamaño, set it with a single-line If…Then…Else, and pass it to New Font along with the same Resolu(...) size and Estilo. Lbl.Fno keeps storing the raw Cadena(Fila("FNOLBL")), not the resolved name, so empty values stay empty in Fno exactly as now. The tab clamp becomes a nested block so the outer guard (Tab_Lbl > Tabs) stays separate from the inner choice. Labels whose tab is within range keep their value. The ENL_ assignment fits on one line with Then/Else.

The same conversion is running through the other modules: the backup file name and pattern, the filter dialog, parameter nulls, the traspaso helpers and Regulariza_Recuento. Any remaining If( usages elsewhere in the project probably still need a look. A test should check three things. A label with empty FNOLBL keeps its default font family, and one with a value uses that family. A label with TABLBL above Tabs lands on tab 1 when tabs exist and on the form itself when Tabs is 0. The ENL_ box reads "1" exactly when Existe is true.